The sign-info buffers passed to the native signing library are sized with a bare 164 that is repeated in every verify path, both plain and context-based, and in the data, hash, file and internal-data variants. Sender-info buffers for decryption use the same bare number. Nothing ties that figure to the native structure it must match. A library update that changes the layout would mean hunting down every copy, and missing one could corrupt memory. Each structure's size should be defined once, in a named and documented place, and every allocation should use it.

Every verify method in this file follows the same pattern. It allocates `sign_info_ptr_marshal = new EUMarshal(164)`, zeroes the first 32-bit word with `Marshal.WriteInt32(..., 0)`, and hands `DataPtr` to the native call. The cleanup path later frees that block as a sign-info structure. The sibling files repeat this under other names: `euSignInfo`, `intInfoPointer`, `sign`. The decrypt paths do the same for sender info with `senderInfoM = new EUMarshal(164)`. One comment there already calls it "the 164-byte block", which shows how easily the number spreads and drifts out of sync.

The real problem is that 164 is a fact about the native structure layout, but it is written as a local magic number dozens of times. I want one authoritative value on `EUMarshal`, since every allocation already goes through that type. Sign info and sender info get separate constants, `EU_SIGN_INFO_SIZE` and `EU_SENDER_INFO_SIZE`. They are different native structures, and sharing one constant just because the number is currently the same would bring back the same hidden coupling. The code suggests an alternative: deriving the size with `Marshal.SizeOf` on the managed `EU_SIGN_INFO`. That type only wraps a `filled` flag and an `intSignInfo` pointer, though. It does not mirror the native layout, so its size would be wrong. A named constant next to the marshalling helper is the honest option.

The change must not alter behaviour. Each constant has to carry exactly the size the allocations use today. I will check the sender-info value separately rather than assume it equals the sign-info one. The zeroing of the first word stays as it is, because the free routines rely on that field even when the library fails early. One file qualifies the type as `IEUSignCP.EUMarshal` but would reference the constant as `EUMarshal.EU_SIGN_INFO_SIZE`. I still need to confirm that the unqualified name resolves to the same type there. Otherwise that file should use the qualified form.

The same replacement is needed at every call site. That covers the plain and context verify variants for strings, binary, hashes, files, time-stamped checks and internal data, plus the develop and decrypt paths for sender info. Other files outside this set probably also allocate these blocks. I will search for remaining `EUMarshal(164)` uses, and for comments that quote the number, so none stay behind.

A test should pin the constants to the sizes the native library expects. It should also confirm that each verify and decrypt path allocates a block of that size and still zeroes the leading word. A round trip that verifies a known signature and reads back the sign-info fields, plus one that decrypts and reads sender info, would show that the layouts still line up after the refactor.